After jumping around a log (for example with Go to Timestamp twice), Back returns to the earlier jump point, but Forward cannot then return to the place just left. The Back/Forward menu items also don't reflect the current state after a jump. Back and Forward should move symmetrically through the positions visited, and the menus should enable correctly.

Callers push only the place they jump from. So after two jumps the history holds the start and the first target, but not the current position. NavigateBack steps to _navCurrent.Previous without recording where it is leaving, so Forward has nothing to return to. CanNavBack also checks only Previous, so it stays false when the history holds one entry and the view has moved away from it. My fix is to call PushNavHistory at the top of NavigateBack, before the null check, so the current spot is recorded first. CanNavBack then also has to be true when _navCurrent.Value differs from _firstVisibleOffset. PushNavHistory probably ignores a push that equals the current entry, but I should check that, so that repeated Backs don't add duplicates.

In the form, the menu enable state has to refresh on CaretLineChanged and FirstVisibleLineChanged, otherwise the menus go stale after jumps. A test should jump to two timestamps and check that Back is enabled and Forward is disabled. Back twice should land on lines 90 and then 0, after which Forward should be enabled and return to 90.